The jump helper in the test harness waits a fixed number of milliseconds after the release before catching or settling. That wait was tuned to one machine's frame rate. On a slower or faster machine the catch lands at the wrong point in the arc, so jump tests become flaky. The wait should track the game's frames, not wall-clock time.

Right now the jump helper reads the player's position from "look". It computes the launch speed and the number of physics steps to the apex from Player.GRAVITY and fUp, then drags and releases. After that it issues a single "wait" whose argument is dSteps / 2 * 33 - 150. That treats a frame as about 33 ms and subtracts a fixed margin, so it assumes a frame rate the machine may not keep. When frames run slower, the character hasn't reached the intended point when "key Space" or the settle wait fires. When they run faster, it has overshot.

A frame runs two steps, and "wait 1" runs exactly one frame. So the fix is to count frames: issue "wait 1" in a loop while i < dSteps / 2 - 4. The frame count to the apex becomes machine-independent, and the four-frame margin replaces the old 150 ms. I'd rather loop single-frame waits than pass a computed count to one "wait" command. That command's argument appears to be a duration, and the comment pins down only the one-frame behaviour. The catch and settle calls stay as they are.

For a small fUp, dSteps / 2 - 4 can be zero or negative, so the loop runs no waits. A test should check that the same jump ends in the same caught position regardless of frame pacing.